The analyzer does not build. The handlers that save and reopen settings reach the form's own configuration array, packet data, IP box, combo boxes, sync radio buttons, graph series and visibility tree through the class name, as if they were static. They are instance members of the form, so the compiler rejects the code and none of the settings file feature can run. I want both handlers to compile and to read and write the settings of the form they run on, so that saving and reopening a configuration works again with no change to the file format.

In the save handler, `length` comes from `SVAnalyzer.GBL_SvConfig.GetLength(0)`. Each `ConfigData` is then filled from `SVAnalyzer.GBL_SvConfig[i]`. `SvData`, the IP text, the interface, frequency, phase and unit combo indices and the series colours are all read through `SVAnalyzer.` as well. The open handler mirrors this: it writes back into the same members through the type name, then sets the four sync radio pairs and walks `treeViewStreamVisibility`. Inside the form's own namespace and class, `SVAnalyzer` resolves to the form type. `GBL_SvConfig`, `GBL_SvData`, `txtIp`, the combos, `GBL_Series`, the radio buttons and the tree are all instance fields or controls. Reaching an instance member through a type name is a compile error, and that error is the cause here.

The fix is to qualify these references with `this`. The same code already does that for `this.Mapping`, so every form member in the two handlers ends up written the same way. I could make the fields static instead, but designer controls and per-form state should not be static. I could also go through `GBL_Sv`, which is typed as the form. It is unclear what instance that field points to, though, and the handler should act on the form whose menu item was clicked. Using `this` keeps the behaviour the code plainly intends. I leave `SVAnalyzer.GBL_Num_Streams` alone because it is probably a static field. I still need to confirm that, or it will fail the same way.

Nothing about the data changes. The save handler still sizes the saved config array from the live `GBL_SvConfig`. It still stores the live `SvData` object rather than a copy, and it still leaves `comboIntf` null when nothing is selected. The open handler still copies only the overlapping configs. It still clears the interface selection when `FindStringExact` returns -1, restores combos by index, and rebuilds colours with `Color.FromArgb`. It still treats only `Sync == 1` as selecting the RB1 button.

Other fixes in the same build touch related code. `MAX_STREAM` becomes 4, so `GBL_SvConfig` now holds four entries. That matches the open handler, which reads `SaveData.SvConfig[0]` through `[3]` for the sync buttons. Those four reads depend on how many configs the file holds. A file saved when the array had three entries may not have a fourth, so that path still needs a look to see how such a file fails. Elsewhere in the build, the frequency detection now fills a third item in `CaptureFreqComboBox` before selecting index 2. A saved `freqCombo` of 2 can therefore point at an item that exists only after detection has run, which is worth keeping in mind when restoring by index.

The visibility restore is guarded by `isStreamChecked != null`. Inside that check it indexes `isCurrentChecked` and `isVoltageChecked` with the same `i` used for the tree nodes, and it assumes every stream node has a current child first and a voltage child last. None of that changes; only the qualifier moves to `this`.

A test should first show that the project compiles. It should then save from a form with a distinct IP, interface, combo indices, series colours, sync choices and tree checks, alter them, and reopen the file. Every value should come back on the same form instance. A second case should load a file whose config count differs from the live array and confirm that only the overlapping entries are copied. It should also record what happens with a file holding fewer than four configs.